When a sheet model is deserialized from a stream that holds its data in array form, the row formulas are sized by the column count instead of the row count. Sheets whose row count differs from their column count lose or misplace row formulas after loading. Every row's formula should survive the round trip.

In the array-form branch of the deserialization constructor, the column bindings, column formulas and column aggregation types are each wrapped in a SparseArray of length columnCount, which fits them. The rowFormulas entry is also wrapped with columnCount, and a comment even describes keeping only as many row formulas as there are columns. That looks like a copy-paste slip from the column lines above it. Row formulas are indexed by row, so when there are more rows than columns, formulas for the higher rows are probably cut off. When there are fewer rows, the array's length is wrong for the sheet. The cell matrices just below already use rowCount and columnCount correctly.

The fix is to size loadRowFormulas with rowCount and rewrite the comment to say there is one slot per row. I should check how SparseArray handles a source array whose length differs from the count it is given. I should also check that the serializing side writes rowFormulas with one entry per row. A test should round-trip a non-square sheet, with more rows than columns, that has a formula on a row index beyond the column count, and then assert that the formula is restored on that row.